The IKVM-style enum classes in the poly and dataaccess areas, such as InaAxis, refer to the Java runtime types through the pritatix namespace. That covers their Enum base class and their calls to System2.arraycopy, Throwable.__unmap, IllegalArgumentException and Enum.valueOf. These types should be reached through the java namespace instead, across every affected file. That way these enums extend and call the same java.lang classes as the rest of the code. Behaviour must not change. values() still returns a copy, valueOf still looks up by constant name, and unknown inputs still throw IllegalArgumentException.

Today InaAxis is declared as a sealed class deriving from global::pritatix.lang.Enum. Its values() copies allValues into a new array of the same length with global::pritatix.lang.System2.arraycopy. Its lookup method throws a pritatix IllegalArgumentException through pritatix Throwable.__unmap when nothing matches. valueOf(string) delegates to pritatix.lang.Enum.valueOf with the class obtained via ikvm.runtime.Util.getClassFromTypeHandle. The same pattern appears in MokuSemanticType, MokuFormulaOperatorType, InaDerivedMeasureFactory and INAMeasureType. Some reach pritatix through a using directive, and one goes through a "bali" alias for global::pritatix. The name pritatix is unclear to me. What I need is for these classes to sit on java.lang like the rest of the runtime surface.

The fix is a mechanical namespace swap. In InaAxis, which uses fully qualified global:: references, I keep that style and change only the namespace segment, to global::java.lang. In files that import pritatix, I change the using to java and rewrite the pritatix.lang references to java.lang. For MokuFormulaOperatorType I drop the bali alias outright. Re-pointing it at java would keep a second name for the same thing, and writing java.lang directly matches the other files. I keep the global:: prefix on the base class and on valueOf there, since the dramevel namespace could otherwise shadow lookups.

Nothing else should move. The signature attributes already say Ljava/lang/Enum, so they stay. The same goes for the Modifiers attributes, the LineNumberTable data, the arraycopy arguments, and the message text in INAMeasureType ("is an invalid MeasureType"). Other files are also affected, and I still need to search the project for any remaining pritatix references or aliases. A leftover reference would either fail to compile or quietly mix two Enum bases.

A test should pin down three things for a few of these enums. First, values() returns a new array equal in order and content to the constants. Second, valueOf("ROWS") resolves by constant name, and an unknown name raises java.lang.IllegalArgumentException. Third, the lookup helpers, such as INAMeasureType.of(5), still throw with their existing message rather than returning null. A compile check with no pritatix references left is the main guard.